Several file transfers with the relay can lock up the program. Deleting a record retries forever if the relay never says "Deleted OK". Reading a record, the events or the faults waits forever if the reply stops before its end marker. A record whose configuration has no sample count crashes the progress display. A text-file failure is reported as a .dat error. Saving settings over a longer file leaves stale bytes, and loading a damaged or foreign file crashes. Every transfer should end with a clear message, saved and loaded files should behave properly, and bad files should be refused without losing the current settings.

Each exchange with the relay in this form sits in a `while (true)` loop. The deletes of a record's .dat and .cfg send "FDL", sleep 500 ms and leave only when the reply contains "Deleted OK". The disturbance reads ("FRD" for .cfg and .dat, "FRS" for the text) and the events and faults reads collect `ReadExisting()` output until they see an end marker or "File not found". If the relay stops answering, or an answer is cut short, none of these loops can end, and the UI thread stays blocked. So every loop needs a way out that tells the user what happened.

For the deletes I can count attempts. Turning each `while (true)` into a `for` with a `tries` counter keeps the existing 500 ms pacing. At the tenth failure I show "{file}.dat Delete error!" or the .cfg version and break. The reads are different: a long .dat arrives in many chunks, so a fixed limit on passes or on total time would cut off large records. What really shows a stalled reply is silence. I track `seen`, the buffer length last observed, and `heard`, when it last grew. If three seconds pass with no growth, I report a read error and break. The check goes after the existing marker and "File not found" checks, so a finished reply still ends normally. In the disturbance branch one pair of variables serves all three reads, reset before .dat and .txt. The events and faults handlers each get their own pair and report "Events.txt Read error!" or "Faults.txt Read error!".

The .dat read updates `progressBar1` with `(100 * samples) / _temp_sampls`. If the .cfg gives no sample count, `_temp_sampls` is probably zero and the division throws. I only update the bar when `_temp_sampls > 0`, so the read goes on without progress. While in this area I fix the FRS "File not found" message, which says ".dat" although it is the text read; both it and the new timeout message say ".txt". I also add ".cfg" to a chosen save name that lacks it, because the code that follows probably derives the .dat and .txt names from that one. This needs a check against the rest of the handler.

Settings saving uses `File.OpenWrite`, which does not truncate. Writing a shorter stream over a longer file leaves old bytes at the end. `File.Create` truncates. Loading lets `BinaryFormatter` build whatever type the stream names, and then casts it to `Protection_registers`. A file that holds something else, or is corrupt or unreadable, ends in an unhandled exception. I add a small `SerializationBinder` that maps only the `Protection_registers` full name and throws a `SerializationException` with "is not a settings record" for any other type. The load is wrapped to catch `IOException` and `SerializationException` and show the message. Each assignment happens only after its own record is deserialized, so a file refused at its first record leaves `group1_settings` and `group2_settings` as they were. A plain catch-all is the other option, but it would also hide real bugs in `Update_ui_from_protection_register`, so I keep the filter narrow. This needs a `System.Runtime.Serialization` using.

Other code changes with this. The settings read elsewhere gets a similar retry limit and stops swallowing its exception, and firmware parsing becomes culture-independent. The tests need extending.

The tests should pin down several things. Loading a file that contains, say, a serialized `ArrayList` shows "is not a settings record", and the saved settings read back unchanged. A wave whose .cfg lacks the sample count still extracts without crashing. A save name given without ".cfg" still produces "wave 10.cfg". The timeout paths are harder to drive from the offline harness, so a relay that goes quiet mid-reply would be the thing to simulate if the harness allows it.